The deprecated `Scene.SceneManager.CreateSceneNode` facade returns a guid, but the node it creates is not given that guid. Looking the node up by the returned guid therefore fails. The returned guid should identify the created node, so callers can find the node they just made.

The facade's `CreateSceneNode` makes a fresh guid with `Guid.NewGuid()`. It passes that guid to the progress and completion callbacks and returns it. When it calls the inner creation method, though, it passes `null` in the guid slot. The inner code then probably assigns its own guid to the node. So the guid a caller gets back matches the callbacks but not the node, and `GetSceneNodeDescriptor(guid)` cannot resolve it. The simplest fix is to pass the generated guid through in that slot, so one value is shared by the node, the callbacks and the return. The other option is to return whatever guid the inner call assigns, but that value is not available until creation reports back, and the callbacks already receive the facade's guid. I also need to update the comment so it says the guid is given to the new node.

A test should clear the manager and create a scene. It should then create an "EMPTY" node through the deprecated facade with no parent, with the warning pragma around the call, and assert that the descriptor found for the returned guid has that same `Guid`. I should still check that the inner method accepts a caller-supplied guid and uses it as given.